Two UI-driven tests are unreliable or unrealistic. The settings-engine test presses OK on the options form straight away, faster than any real user could. That never exercises the case where the program's one-second poll for a new engine fires before OK. The Organizer test also gives up too soon when the engine is slow to launch it. The tests should cover realistic timing and stop failing on slow machines.

Right now the options-form callback in the engine loop invokes a click on m_okButton at once. Because of that, the program's one-second poll for a new engine never runs while the form is open. That interleaving is what a real user produces, and it is where a second engine or a lost Changed event would probably show up. The plan is to wait inside the callback before invoking the click. Three seconds comfortably covers more than one poll tick, and it stays well within the existing 20000 ms wait on the changed event. I could instead hook the poll and wait for it to fire, but that needs internal access the test shouldn't depend on. A plain sleep in the callback mirrors user behaviour directly, and the file probably already imports the threading namespace, since the later loop calls Thread.Sleep.

The Organizer check polls GetProcessesByPath for Pen.Organizer.exe up to 300 times at 100 ms intervals. The engine only starts the Organizer after the wizard's plug-ins stop and the host returns, so on a loaded machine that budget is too tight. I'll raise the limit to 600 iterations and leave the assertion that the array is non-empty unchanged.